The integer form of the measurement range is sometimes one count too low. For example, a start or end that should scale to 1250 can come out as 1249. The integer start and end values should match the decimal range exactly at the configured number of digits, so that values compared or stored from them stay correct.

Right now MeasRangeStartInt and MeasRangeEndInt are built by multiplying the range value by Math.Pow(10, mr.Digits) and casting the result to int. That cast truncates toward zero. Many decimal values have no exact binary floating-point form, so the product often lands just below the intended integer, for example 1249.9999999, and truncation then drops it to 1249. Negative values have the same problem in the other direction, since truncation toward zero pulls them up by one. The fix is to round to the nearest integer before the cast. Adding a small epsilon before truncating would also work, but rounding handles positive and negative values the same way and needs no magic constant.

Math.Round uses banker's rounding at exact .5. That only matters if the range has more decimals than Digits, which is probably acceptable here. Invalid values still become 0. Tests should check a value whose scaled product falls just under the integer, a negative start, and Digits set to 0.